The test that checks a building upgrade is refused below its required kingdom level sets up the grain mill at a level where the refusal probably does not happen. It should start from a level whose next upgrade needs Kingdom Lv.2, so the test really covers that refusal.

The test adds 1000 coins with GameManager.AddMaterial and builds a completed grain mill in slot 2. It then calls GameManager.BUILD.SetLevel(0, 2), taps menuProduct/btnUpgrades, and expects goFailLv/txtMessageLvFail02 in PopupUpgrade to contain "Kingdom Lv.2". At level 2 the next upgrade probably has no kingdom-level requirement above what the garrison run already meets. If so, the popup never reaches the kingdom-level failure, and the test checks the wrong path or fails. The upgrade requirements table still needs a look to confirm the exact thresholds.

I am only changing the fixture, not the game's upgrade logic, because the refusal behaviour is what the test is supposed to pin down. Setting the level to 10 should put the mill on an upgrade step that needs Kingdom Lv.2. The message assertion stays as it is. I still need to check that level 10 is below the top level, so the popup still offers an upgrade, and that index 0 of SetLevel really refers to this mill. The later steps in the test, for too few materials and for no upgrade at the top level, should be rechecked against the new starting level.